Closing the demo form should release the NHibernate session and its session factory, but no test checks that. Cleanup after Configure, including after Configure has run twice, should be covered so a leaked or still-open factory is caught.

Today the test clicks Configure twice on the shown form. Each time it checks that myLabelStatus reads "Configuration over..." and that myButtonClearDB is enabled. Then the using block disposes the form, and nothing checks what happens. The form's Dispose closes and disposes mySession before mySessionFactory, because the session depends on the factory. That the factory gets closed is what I want to pin down. The factory is a private field, so inside the using block I read mySessionFactory by reflection with NonPublic and Instance binding flags. After the block I assert factory.IsClosed. Reading it at that point gives the factory from the last Configure click. Whether an earlier factory gets closed when Configure replaces it is a separate question that this test does not answer. The test file probably also needs System.Reflection and the NHibernate namespace imported.

Dispose has to survive a form that was never configured. In that case mySession is null, so I guard the whole close sequence on it. I also create the components container in InitializeComponent, so the components.Dispose call has an object to work on. Separately, the delete handler sets the "deleted" status text before ReInitialize runs. ReInitialize may overwrite that text, so I set the status after it.